When an obstacle link is switched off and a different obstacle, such as a box, appears afterwards, the dynamic grid can still end up with a link, even though no link is active. The grid should then hold only the active obstacles' cells and no links at all. Stale links make paths cross where nothing connects them any more.

When an obstacle is cleared, the code empties its per-cell state. If the obstacle is a DefaultObstacle, it then hands it back to the pool with DefaultObstacle.Release. A link obstacle also appears to be a DefaultObstacle that implements IAstarObstacleLink, so it goes back into the same pool. I think the released instance keeps its link-specific state. The next component that takes an obstacle from the pool, for example a box that was just switched on, probably gets that instance and brings the old link back into the grid along with its own blocked cell. I still need to check how links are stored and reset to be sure of this path.

I could wipe the link fields inside Release or keep a separate pool for links. The smallest change that is easy to trust is to skip pooling for anything that is an IAstarObstacleLink and let it be collected. Links are rare, so losing their reuse costs little. Plain obstacles still go back to the pool.

The test builds a map with a priced point, plus a link between two points that starts inactive and is then switched on. It first confirms the link exists. It then disables the link and activates a blocking box. After one frame, the only blocked or priced cells must be the point at (1,1) and the box at (3,3), and the grid's links must be empty or null.